The test project has the same setup logic copied into several test classes. The send tests keep their own private versions of four things: logging in and filling the Parameters page for a channel, opening a child tab form, waiting for a message box, and pumping the window thread until a program task finishes. The filter and profile tests keep yet another copy of the child-form opener, and that copy does not check that the form really opened. These helpers should live in one place so every test class uses the same, checked behaviour, and the send tests should be shorter.

Right now the send test class keeps four private static helpers at the bottom. LoginToSend calls Crm.Login, asserts a connection, fills the SMS and OpenVox credentials and the Viber and SMS senders, sets the delays and the unit notify limit to "0", checks the radio button for the chosen channel, and drains Dialogs. OpenChild calls Form1's OpenChildTab, runs DoEvents, and looks the form up in Application.OpenForms by a name passed as a string. Pump waits up to 60 seconds for a Task and returns its result. WaitForDialog collects shown dialog texts until one contains the wanted text. The filter and profile test class has its own Child<T>, which finds the form by typeof(T).Name and returns it without a null check.

The issue is duplication and drift. Two versions of the same "open a child tab" routine already behave differently. OpenChild asserts non-null but does not take pending dialogs first. Child<T> does take them, but never asserts. OpenChild also returns a plain Form found by a string that has to match the class name by hand, so a typo or a rename only fails later, far from the cause. The profile tests wrap their own WaitForDialog in an Assert.NotNull and then look for the header in its result, which is a different contract again.

I'll move these helpers to where they naturally belong. The login-and-configure step and the generic child opener go into Crm, next to Login. LoginToSend's body stays as it is apart from calling Login directly. The opener becomes Open<T>, which uses typeof(T).Name, drains Dialogs first, casts, and asserts non-null, so it combines the strengths of both old copies. Waiting for a dialog goes into Dialogs as WaitFor(text, seconds = 30). It asserts with a message naming the missing text and listing everything shown, and returns the list. Pumping a task goes into Ui as Finish<T>. Ui lives outside the xunit-dependent parts, so Finish throws a TimeoutException instead of calling Assert. I keep the 60-second budget.

Edge cases worth keeping in mind: Open<T> now drains Dialogs before opening, which OpenChild did not do. In the send tests that should be harmless, because LoginToSend already drains right after setup. Still, I should check that no test depends on seeing a dialog raised between login and opening the tab. The casting lookup will throw if a form with that name exists but is of another type. That cannot happen when the name comes from the type itself. Dialogs.WaitFor defaults to 30 seconds, while the send tests pass 60 explicitly, so their timing does not change.

Call sites need updating. In the send tests, every LoginToSend becomes Crm.LoginToSend, every OpenChild becomes Crm.Open<CustomerForm/AgentForm/PolicyForm>, Pump becomes Ui.Finish, and WaitForDialog becomes Dialogs.WaitFor. After that the private copies can go, leaving Token, Query, ServiceRequests and Sync. In the filter tests, Child<T> goes and OpenPolicyForm uses Crm.Open. The profile assertions switch to Dialogs.WaitFor. The "Profile:" check should look for one dialog text that holds both the prefix and the header, rather than searching the joined list. Crm's file needs a using for Xunit. Other callers of the old helpers, if any exist, still need a search.

This is a test refactor, so the existing tests are the check. They should pass unchanged in meaning. A deliberately wrong tab name should now fail right in Open<T> with a null assertion, and a missing dialog should report its text and what was shown.